On the stewardship report, the acreage for each nitrogen and phosphate level doesn't match the overall total. The total is built from each planting's exact acreage, but each level drops the fraction of every planting first. Plantings of 10.7 and 5.6 acres show a total of 16, while their level shows 15. The on-screen stewardship summary has the same mismatch. Each level's acreage should come from the exact area and be rounded to a whole number the same way the total is. Then growers see figures that agree, and the totals no longer shrink as fractional fields add up.

Right now the field summary loop adds cropPlanting.Acres unchanged to report.TotalAcresDouble. It then passes (int)cropPlanting.Acres to UpdateTotals, so every planting loses its fraction before it reaches a level bucket. At formatting time the total goes through Convert.ToInt32, which rounds to nearest with halves to even. The level totals are already ints, so they are simply ToString'd. The two paths therefore use different arithmetic. The truncation error also grows with every fractional planting, so the level figures drift further below the total as a farm gets more fields.

The cause is the int parameter on UpdateTotals and the int fields behind it. I could round each planting to a whole number before adding it. That would still add up one rounding error per planting. I'd rather do what the total already does: keep an exact running sum and round once at the end. So UpdateTotals takes a double, and the call site passes cropPlanting.Acres directly. The eight level total fields on StewardshipReportXML become double. In the formatting method, each level string goes through Convert.ToInt32 before ToString, the same as TotalAcres. That gives the same midpoint behaviour, so 16.5 shows as 16 at a level just as it does for the total. The strings stay whole numbers with no culture-specific separators, because the value turned into text is still an int.

The comments that explain the truncation and give the 10.7 plus 5.6 example now describe the old behaviour. They need rewriting to say that both totals add the exact acreage and that both show 16 in that example. The note in the formatting method claiming the level totals are already whole numbers is also wrong after this, so it should say they are rounded the same way. The switch inside UpdateTotals only adds acres to a bucket, and the change doesn't touch it. A qualification outside the four cases still adds nothing.

Other places have to move with this. The view model for the stewardship report screen keeps its own eight private int totals. It also casts res.Acres to int before calling its own UpdateTotals, and its SetTotals just ToString's them. It needs the same treatment so the app and the generated report agree. Its comment about 12.7 and 3.6 giving 15 also has to go. The report class comment says XmlSerializer writes public fields. That means the level totals appear in the XML, and their values will now be fractional doubles instead of truncated ints. Whatever consumes that XML, probably the stylesheet used for the PDF, still needs a look to confirm it reads the string properties and not these raw fields, or copes with decimals.

The rest of the numbers behave plainly. A level with no plantings stays at 0.0 and formats as "0". A planting with a whole-number acreage gives the same result as before.

The test should build plantings of 10.7 and 5.6 acres, all at Advanced nitrogen and Basic phosphate, and run them through UpdateFieldSummary on a fresh StewardshipReportXML. It should then assert that TotalAcres, NitrogenAdvancedAcres and PhosphateBasicAcres all read "16". Under the current code the two level strings would read "15", so that example pins down exactly the mismatch being fixed, for both a nitrogen bucket and a phosphate bucket.